When a visit's in-quota update fails at the web service, the visit's inQuota flag still gets flipped, exactly as it would on success. The UI then shows a state the server never accepted. A failed update should leave inQuota as it was.

The response handler has two places that handle WS_OPERATION_UPDATE_VISIT_IN_QUOTA. One is in the error-path switch, where runFun_WithDispatcher flips ((VisitSummary)ws_Cmd.data["visit"]).inQuota whenever the caller is an IEditVisitInQuota. The other is the success-path case further down, and its comment says it uses "the same flip rule as the error-path branch." So the flag toggles whether or not the service took the change. A rejected update still leaves the local VisitSummary out of step with the server.

I'll delete the error-path case completely. I won't try to reverse the flip there, because the success branch is then the only thing that toggles inQuota. I'll rewrite the success-path comment to say that, and leave the success logic alone. I still need to check how a failed call falls through once the case is gone. Probably the switch just does nothing or reaches a default. I also need to check whether the caller relies on the error-path dispatcher call for anything else.

A test should fail the update and assert inQuota is unchanged. A second test should succeed the update and assert it flipped exactly once.